When a scene has a localised image whose language file does not exist, the scene appears to wait for that image forever, so the Top screen's canvas never finishes showing. A missing image file should simply be skipped and not block the rest of the scene.

In ChangeImageLanguageType, the loading coroutine checks filemanager.FileExists(filename). When that check fails, it does a bare yield break. It apparently keeps a shared count of images still loading, and the success path probably decrements it once the texture is applied. The early exit never decrements it, so the count never reaches zero. Anything gated on it, probably the Top canvas reveal, stays waiting. The simplest fix is to decrement count right before yield break, so the missing file counts as finished. I could restructure the coroutine to decrement in one place, but the one-line fix matches the existing flow and keeps the change small. Other early exits in the coroutine, if there are any, still need a look for the same leak.

For the test, the existing Top scene test writes title_en.png and title_de.png. I will hook SceneManager.sceneLoaded to clone Canvas/Title under Canvas. Through Player.SceneTable, I will point the clone's baseFileName at logo.png, which is never written. The test should then show that the canvas still behaves as it does with only valid images, so a missing file no longer blocks it.